The client no longer builds against the shared ClientServerCommuns enums. The networking code still uses login-mode and game-type names that the shared enums no longer define, such as LoginMode.NoLogin, LoginMode.Lite, GameType.Sng, GameType.Cash and GameType.PrivateUnlimited. The project does not compile, so nobody can log in, find a game or open a private room. The client should use the shared enum names while keeping its behaviour. That covers clearing login state, sending a bind or cave choice, keeping a private room id, and choosing the reconnect path.

Right now this class refers to enum members that the shared library no longer has. Whenever it wants to mark the player as logged out, it sets IsLogInMode to LoginMode.NoLogin. That happens after a failed game login, before OpLoginMaster sends its request, at the start of OpFindGame and OpPrivateGame, and whenever the peer state turns Disconnected. The reconnect switch on Player.LoginMode branches on NoLogin, Facebook and Lite. Game-type checks compare against Sng, Cash and PrivateUnlimited. Because these names are missing from ClientServerCommuns.Enums, none of this compiles.

The shared enums use NotLogged for the logged-out state and Guest for the mode that logs in to the master directly. For game types they define Standard, Tounament and Unknow. I am keeping the misspellings exactly as they appear, because changing them belongs in the shared library and would break the server. I could add local aliases or a translation layer, but the rest of the client is switching straight to the shared names. A second vocabulary would only create drift. The fix is to rename each use in place and leave the control flow alone.

The game types need a careful mapping because the meaning has to survive. In OpFindGame the bind-based type sends BindId and the cave-based type sends CaveId. The other screens now call Play with Standard together with a BindId and with Tounament together with a CaveId. So the bind branch here becomes Standard, the cave branch becomes Tounament, and the Sng check in the amount calculation becomes Standard as well. The private flow elsewhere now passes GameType.Unknow with a room id. For that reason OpPrivateGame keeps the supplied id only when the type is Unknow and the id is not null. In every other case it creates a fresh GUID. The comments around these checks still say Sng, Cash, PrivateUnlimited and Lite, and they probably need a look so they match the new names.

One edge case is Unknow doing double duty as the private marker. If some other path leaves GameProperty.GameType at Unknow by default, OpPrivateGame would join that id instead of creating a room. Every Play call that passes Unknow still needs a look. In the reconnect switch, any mode other than NotLogged, Facebook or Guest still falls through and does nothing. Other files that used the old names also have to move together, including the seat display, the play buttons, the bind and cave pickers, and the private-link handling. The build will flag each one that is missed.

Tests should pin down several cases for OpFindGame. With BindAuto off and type Standard, only BindId is added. With Tounament, only CaveId is added. With BindAuto on, neither is added. For OpPrivateGame, a non-null id with type Unknow is kept, while a null id or any other type produces a new GUID. For the reconnect switch, NotLogged goes to the login screen and Guest calls OpLoginMaster. Tests should also check that a failed login and a disconnect both leave IsLogInMode at NotLogged.